The emergency statistics screen code, like other forms in the project, carries redundant ceremony. It has needless parentheses, explicit object arrays passed to params methods, and ToString calls on values that are already strings. This noise makes the tile and trend-chart logic harder to read and review. The code should be tidied so it reads plainly. Behaviour must stay identical: tile names stay plain integer IDs, and the trend query and chart points stay the same.

In the statistics code, each tile's Name is set from PathogenyID wrapped in an extra pair of parentheses before ToString. ControlClick later reads that name back with int.Parse. The trend query builds its URL by handing string.Format a hand-made object array. Each SeriesPoint also gets its single value wrapped in a new object array. string.Format and the SeriesPoint constructor probably both take params arrays, so passing the arguments directly compiles to the same call. Dropping the parentheses on PathogenyID.ToString() changes nothing either. The URL keeps the same four placeholders in the same order: hospital GUID, pathogeny ID, and start and end months formatted as yyyy-MM. The tile name stays a plain integer string, so the int.Parse in ControlClick is unaffected.

I'm doing the same sweep elsewhere. That means dropping ToString on strings and string.Format calls that have no arguments. It also means merging a declaration with an assignment that overwrites it, and removing a stray double semicolon. One thing I must check is that time_CDateTime.TimeValue really is a string before I drop its ToString. Since this is pure cleanup, the existing behaviour is what a test should pin down. That covers the trend URL text for a given date range, the tile names parsing back to their IDs, and each chart point holding its month and count.